The continue-button callback on the World Domination draw and half-time overlays is spelled `onContinueButtonCliked`. Rename it to `onContinueButtonClicked` so the public event name reads correctly and stays consistent across every controller that subscribes to it.

Both `WorldDomDrawOverlay` and `WorldDomHalfTimeOverlay` expose a public `Action` field named `onContinueButtonCliked`. Their `continueButtonClick` null-checks it and then invokes it. In `WorldDomGameController`, the draw overlay's field is wired to `resumeGameOnDrawContinue` and the half-time overlay's field to `startSecondHalf`. `FanChallengeGameController` subscribes `startSecondHalf` the same way. The misspelling is purely cosmetic, but it is part of a public member that other classes reference by name.

Because this is a C# field and not a serialized string, renaming it breaks compilation at every subscriber I miss. That makes the compiler my checklist: I rename the field in both overlays, update their invocation sites, and fix the subscriptions in both controllers. I should still search the project for any other `onContinueButtonCliked` references, including inspector-bound UnityEvents, though a plain `Action` field probably isn't serialized. There is no behaviour change. A quick check that the draw and half-time continue buttons still resume play is enough.